The data-level tests in the models test class repeat checks that the screen-level tests already own, or should own. The base info and app status round-trip, the GameInit build of blocks, teams and members, and the licence limits on block and team counts are each tested twice, in different styles. When behaviour changes, both places need updating and they drift apart. I want each behaviour pinned in one place only, through the path the user actually takes: creation defaults with the app tests, saving and reopening with the base settings screen, and game start with the block setting tests. Nothing should lose coverage along the way.

Right now the models data test class does a lot of screen work at the data layer. AppStatusAndBaseInfo_AreSavedAndReadBack checks the "データベースを新規作成しました。" message and the defaults of a new file. It then sets every base info field except PlaceName, saves through IBaseInfoMethod and IAppStatusMethod, clears a few fields and reads them back. GameInit_BuildsBlocksTeamsAndMembersFromTheSavedSettings is a theory over Individual and Team. It saves block settings of 2×3 and 1×4, calls GameInitRtn, and asserts the block rows, the block names A to C, ten teams, the member slots and that players are cleared. The validation test also checks E010 and E011 for 3 blocks and 6 teams without a licence, then sets AuthenticationStatus to true and accepts 26 and 15.

Each of these has a natural home elsewhere. The app tests already open a fresh file and check its defaults, so the create message and the WinPoint default of 0 go there. I add WinPoint to the existing tuple instead of writing a new assertion. The base settings tests already save through the view model and reopen the file. I extend their field tuple with FromDay, BlockNameType, UseClass, RankingPtn and Playoff, so the round-trip covers the fields the data test covered except ToDay and GameMemo, but through DataSaveCommand and a real reopen. The confirm test there becomes a theory over the same two game types, so the GameInit expectations move with it. I still need to check that the expected block, team and member shapes carry over intact.

For the licence limits, the screen test should not just flip AuthenticationStatus by hand for the unlicensed case. The comment there says the program's start sets it from the checker. So I set it the same way, from ILicenseMethod.Check(), which needs the LMApp.Methods.IF using. I then assert that the view model's block setting reports E010 on BlockNum and E011 on TeamNum. Only the licensed upper bound of 26 and 15 is set directly to true, because that branch cannot be reached from a test otherwise. With those in place, the models test keeps only the range checks that do not depend on the licence. Those are 2 blocks accepted, 0 and 27 refused, 5 teams accepted, 2 and 16 refused, and its comment becomes "Blocks 1 to 26, teams 3 to 15."

The app tests also have their own GameStart test that duplicates the block setting one. I fold its two distinct cases into the block setting test. First, Settings not confirmed gives "[ERROR]未設定があります". Second, after the game has started, a further Proc returns false and shows no new message. The message list there then expects both messages in order. The migration test in the app tests no longer needs to round-trip PlaceName through the method layer. The base settings test now covers PlaceName save and reload, so a plain select of the column is enough to show it exists. Disposing the reader matters so the connection is not left with an open command.

One edge case is ordering. In the block setting test, the unconfirmed check must run before Settings is set to Done. Otherwise the first message never appears. Another is that the licence checker result in the test environment probably reports no licence. The E010 and E011 assertions depend on that, and it deserves a look.

The tests should pin down that every field survives save and reopen through the screen, and that the create defaults are right. They should also cover the exact error codes per property under the unlicensed state, the licensed maximum, and the GameInit shape for both game types. Finally, a started game stays silent on a second start.